Deleting or updating a product by an id that doesn't exist crashes. So does adding a missing product to the cart. These operations should fail gracefully instead of throwing a null reference error. Delete and update should report failure to the caller, and adding to the cart should do nothing.

Today the delete, update and add-to-cart methods all call db.Products.Find with an id and use the result straight away. Find returns null when no row matches, which happens with a stale link, an id already deleted, or a hand-edited request. Then db.Products.Remove(p) fails, or the property assignments on p or l throw a NullReferenceException. The delete and update methods already return a bool, so returning false for a missing product fits their contract better than throwing or adding a custom exception.

The add-to-cart method returns nothing. The simplest consistent choice is to return early and leave the cart untouched. I'll probably check whether any callers in controllers ignore the bool and still need to act on false. Tests should cover three things: deleting a nonexistent id returns false without touching the database, updating a nonexistent id returns false, and adding a missing id leaves the cart unchanged.